The dashboard view builder is hard to read and easy to misread. Several local names say the wrong thing: a gap in seconds is called "metres", a laps-down count is called "lapsAhead", and the pace car's whereabouts are called a "track condition". Flag bits, track surfaces and session states appear as bare numbers such as 1, 2, 4, 0x4000 and 3. I want the builder to read truthfully, with names that match what each value holds and with named values for flags, surfaces and states. What the dashboard shows must not change at all.

The builder assembles the car list, the flags, the lap label, the grid walk and the pace-car state, and its names work against the reader. In the car loop, myAhead is the last positioned car seen, not "my" car ahead of anyone. The value called metres is a time: the lap fraction times the lap pace, for example 0.02 of a 90 s lap giving 1.8 s. A comment even has to apologise for that name. lapsAhead holds whole laps down from the leader. trackCondition is really where the pace car is: "track", "pits" or null. runningLaps is the race's lap count, flagLapOf is the leader lap clamped to that count, visible is the number of grid rows, onAir means the pace car is out, and red in the laps-race branch is the race length.

I am renaming each of these to say what it holds: carAhead, paceGap, lapsDown, paceCarLocation, totalLaps, shownLeaderLap, rows, paceOut and raceLaps. The paceGap comment can then drop its "despite its name" aside. These are locals, so the view records that receive them keep their own field names and positions. The arguments passed to CarView, GridWalkView and the dashboard view stay in the same order, and only the names of the locals change.

The other half of the work is the magic numbers. The flag logic tests and returns 1, 2, 4, 0x4000 and 0x200 for checkered, white, green, caution and one-lap-to-green. I want a set of named flag bits so DerivedFlags, the checkered/white split under the finish and the one-to-green rule read as words. Surfaces get the same treatment: StatusOf and the pace-car code cast TrackSurface members to int, and one place compares against a bare 1 or 2. SessionState comparisons use int casts, and the parade-laps check is a bare 3. Comparing against the named values directly, with no casts, means the car state's surface field and the snapshot's session-state field have to be typed so that this compiles, probably as the enum or as plain constants. That needs checking wherever those fields are produced; the other files that move do not touch them. The (double) casts on EstLapTime look redundant, and I will drop them.

I am not touching the composite masks ~5u and ~0x12Eu here. Spelling them out as ORs of named bits would be clearer, but each one is a set rather than one flag, and getting a set wrong would change behaviour quietly. The comments already say what each mask clears. I will also keep the relational switch pattern on session state, so the named Racing value has to stay a constant.

The edge cases are all about keeping behaviour identical. The named flag values must be uint so that ~Green and the mixed ternaries against 0u still type-check and produce the same bits. The pace-car location still treats a surface below zero during parade laps of a race as "track". A NaN estimate still falls back to the pace gap. A 1.7-lap deficit still counts as one lap down, and a car ahead of the leader counts as zero. The grid row on air still clamps between 0 and rows minus 1.

Tests should pin down the outputs and not the names. I want the derived flags for each session state: green while racing, checkered past it, white for a classified car still running after the finish, and the caution while the pace car is out. I also want the checkered/white split for finished and unfinished cars, pace-car location for pit stall, approaching pits and parade laps, the 1.8 s gap example, the lap label clamping 31 to 30, and the grid row clamp on an empty grid.